The transcription module's option folder numbers, 101 to 124, clash with the fixed-name work folder kinds that FileOperation uses. Folders A to G stay at 103 to 109, and the rest of the transcription folders move into the 200s. Group policy cleanup in OptionManagement must still find and remove the custom subfolders under the transcription dictation tray after the renumbering.

In the group policy sync, a default folder missing from the policy is removed only if its uiType is 1000 or above and its uiParent is 1 or 101. That is, only custom folders hanging directly under the dictation tray of either module qualify. The transcription dictation tray (TM_DictationTray) is moving from 101 to 201. If this check keeps the hard-coded 101, custom folders under that tray would never be removed from xnDst, and stale folders would survive policy changes. The condition and its comment both need to say 201.

I could compare against the FolderType enum instead of a literal. I keep the literal to match the other sites that change the same way, such as the base-folder check in Notification and the defaultType in FileOperationLib. A test should put a type-1000+ folder under parent 201 that is absent from the policy and confirm it is removed. Folders under 1 should still be removed. Folders under 101 or any other parent, and all folders with types below 1000, should be kept.